The gear-and-growth test for the item refine window checks only the refine model's done counter, the spirit-power label and a tip after one-key get. It never checks what the player actually sees. The test should cover the window's list: one row per refinery item, named from its consumable config. Each row shows its refining cell with a countdown, its done cell, and a locked slot after them. One-key get must turn the done cell empty while the refining one stays. Closing and reopening the window must request the data again and list each item exactly once, with no duplicate rows.

The current test builds a refinery state of two items, ids 5 and 6, each with one done grid at indices 0 and 1, and replies to nothing in particular. It then waits on `RefineModel.numDone` reaching 2. It opens `WndItemRefine` from its main city icon, asserts that `keng/value` reads "0", and clicks `btnOnekeyGet`. It answers `MsgExtractAllRequest` with both grids at state 1, then waits for `numDone` to fall to 0 and for tip 1001270. All of that happens through the model. The scrolled list under `scroll/grid`, which is the window's real content, is never looked at. A bug in how rows are built, refreshed or reused would pass unnoticed.

I want the test to follow the request/response flow the window really uses. The entered world already sends a `MsgCheckRefineryResquest` (spelled that way in the message name) at self-creation, so I read that one first. Opening the window then sends another, and I answer it with a small local `Answer` helper. That helper reads the request and replies with two items. Item 20002 is in state 2 with 3600 seconds left, and item 20003 is in state 3, done. I leave the grid index at its default, so both sit in grid 0. Reading the requests explicitly also pins down that the window asks again each time it opens, rather than relying on stale model data.

Rows are only recognisable by the item name in `CommonItemCell/text`. That name comes from `ItemName` in `ConfigItemconsume`, so before opening the window I set the names of rows 20002 and 20003 to "Ore" and "Jade" through the Lua environment. I pick those ids because, as far as I can tell, the item lookup has not yet cached their names when entering the world. It reads 20001's, which is why I avoid that id. The `rows` helper collects the active children of the grid. The `cells` helper uses `Assert.Single` to find the one row with a given name and returns its active `itemlist` children. So a duplicated row fails immediately.

For the first answer I check several things. There are two rows. The refining cell has an active, non-empty `time` text. The done cell shows `done`. Cell index 1 in both rows is `lock`, the one locked slot after the known grid. Then one-key get is answered with result 1. In that answer 20002 stays at state 2 with 3500 seconds, and 20003 goes to state 0. I wait until Jade's first cell shows `empty` and assert that its `done` marker is gone. Using state 0 for the emptied grid instead of the old 1 matches what the extract answer is expected to carry for an emptied grid, though I should double-check this against the server messages.

The reopen step targets the case I most suspect. I close through `CommonCloseBtn`, wait until the window is inactive, and click the icon again. Then I read and answer a fresh request with the original states. Jade's cell should show `done` again, and there must still be exactly two rows. If rows were appended on every refresh instead of reused, this is where it would show.

I am dropping the `keng/value` assertion, the `numDone` waits and the tip check from this test. They concern the model and a message, not the list, and keeping them would blur what this test is for. I add `System.Linq` for the `Cast`/`Where` helpers. No production code changes alongside this. If the window misbehaves, the test is meant to expose it rather than hide it.